The review-state enum has several names for the same "open" review (Started, Active, Open) and is being cut down to one consistent set. The audit report's "End on" logic still checks the old name and must follow, so open reviews keep showing their end date.

Right now the audit report writes an end date in two places. One is the report metadata section. The other is the per-source "End on:" line. Both write it only when the state equals ReviewStates.Started and the date text does not contain "9999". The source line also requires srcInfo.EndDate to be non-null. Every other case writes a single space. Elsewhere, Active and Open are being folded into Openned, Close becomes Closed, and Complete becomes Completed. Started is probably meant to be that same open state, so both checks here have to point at Openned. If they keep pointing at the old name, this file breaks once the old members go away.

I keep the null check and the "9999" sentinel exactly as they are. Only the enum member changes. The comment above the first check still says "Started", which probably needs a look to match the new name. A test should cover three cases for both spots. An open review with a real end date prints that date. An open review whose date contains "9999" prints a space. A closed or completed review prints a space.